Right now, leave entries of type Holiday or Unauthorised skip the date check completely in the Teltatro leave collection's Add. That lets entries with no From or To date get through. Those entries should be audited and dropped like the others, so the migration only carries leave that has both dates. The exemption from the minimum-date check should stay as it is.

The Add override on the leave collection checks dates only when the type is neither Holiday nor Unauthorised. For every other type, it treats a missing From or To, or a From or To equal to DateTime.MinValue, as invalid, and the entry is audited and dropped. For Holiday and Unauthorised, the type test short-circuits the whole condition, so an entry with a null From or To is added anyway. Anything downstream that reads those dates as present probably misbehaves. The exemption should cover MinValue dates only, not missing ones.

I'll restructure the condition so that a missing From or To rejects any type. The MinValue check stays limited to non-exempt types. That keeps Holiday and Unauthorised entries with MinValue dates accepted, as before. Tests should cover four cases. A Holiday or Unauthorised entry with a null From or To is dropped. The same types with MinValue dates are still added. Other types keep rejecting both null and MinValue dates. Valid entries of every type are added.